Three problems show up when the data tools are used. In character mode, the placeholder characters 501 and 502, which the hex conversion already treats as LF and CR, are written as their low 8 bits instead of as line feed and carriage return. A hex entry with a doubled or trailing space is silently turned into empty output instead of being reported. And loading a BIS file treats each line's two trailing characters as data. All three should behave correctly, and the tests should hold them to it.

In `ConvertDataToChar`, the character branch casts each input character to a byte and keeps its low 8 bits. So characters 501 and 502, which `ConvertDataToHex` uses for LF and CR, come out as unrelated bytes. I will map those two characters to 10 and 13 before the cast. The R60 check bytes that follow are built from `bData`, so for `_001` they probably follow the mapped byte. A test feeding "\u01F5\u01F6" should expect "\n\u00F5\u00F5\r\u00F2\u00F2".

The hex paths catch `ArgumentOutOfRangeException`, which `Convert.ToByte` throws for an empty token left by a doubled or trailing space. They then clear `sOutputData` and carry on with the next token. The caller cannot tell that anything went wrong, and later tokens get appended after the wipe. Rethrowing is better than skipping the empty token. Skipping would shift the `_002` padding, which counts tokens rather than bytes. It would also hide an input mistake that the caller should report, just as it already does for FormatException and OverflowException. A test should check that `_001` with "HE" and "41 " throws ArgumentOutOfRangeException. The padding comment also needs rewording, since every token that reaches it is now one byte.

`ProcessBISFile` loops over `Substring(8, Length - 10)` and then appends the pair at `8 + j`. That reads every character after the header as data, even though each line ends in two characters that should be skipped. Using `Length - 12` stops the loop one pair earlier, so the appended pair is the last data pair and the trailing two characters are dropped. Every test file line now needs those two trailing characters, for example "001000004142437F" and "002000004400". That includes the malformed-line test and the grid tests that load files. A line with only one data pair still yields that one pair.